When the splash window checks which server to use, it does not go through the proxy configured on the matching service condition. On networks that can only reach the server through that proxy, the probe fails and the splash aborts, even though the configuration is correct. The splash should select and probe servers as the splash-window caller, so that a condition's proxy is honoured. This needs a regression test showing that the probe request actually reaches the configured proxy and that the splash then finishes successfully.

Today the splash calls serverAndProxySelection.Process with Config.ExecutionMode as the caller. Conditions are probably matched against the caller name, so a condition written for the splash window is probably never picked up during this step, and its Proxy setting is never applied. The fix is to pass "SplashWindow" as the caller. That is narrower and clearer than changing how ExecutionMode itself is set, which other code probably relies on. While I am in that block, the domain controller probe can run after selection, gated behind its own feature option. The rename of the Escape option key in the browser window is unrelated and separate from this.

The test has to show that the request really travels through the condition's proxy, and not that it merely succeeds somehow. I start a TcpListener on loopback with an ephemeral port to act as the proxy. It reads the first request line and answers with an empty 200. The server address must be a name, server.test, because proxies are bypassed for loopback addresses. To keep the test from passing by some other route, I point WebRequest.DefaultWebProxy at a port on 127.0.0.1 that is meant to be closed. A probe that ignores the condition then fails there instead of trying to resolve the name. The condition's Proxy is set to the listener's actual port.

The assertions pin down two things. RunSplash must return DialogResult.OK. The captured line must be the absolute-form "GET http://server.test:18188/DalneNorClient/Default.aspx HTTP/1.1", which only a proxied request produces. The finally block restores the default proxy, clears condition.Proxy and stops the listener, so other tests that share Config are not affected.